Every error handler in the indicator functions, and in catch blocks elsewhere in the application, fetches the native exception pointers straight from the framework's interop marshalling class. That call is scattered across hundreds of handlers, so we cannot change, guard or replace how the pointers are obtained without editing each one again. We want all native-exception filters to get the pointers from one place in our own error module. Logging must keep working as it does now: native details are captured before unwinding, written to the log, and the function then returns its default.

Each indicator function in _modIndicators, such as LinearRegressionSlope, LowestLow, the MACD variants, MassIndex, MedianPrice and Momentum, ends in the same handler. A Catch with a When filter calls modOTError.FilterNativeException and passes it Marshal.GetExceptionPointers() and a string, strCallStack. The filter runs before the stack unwinds, so it can copy native context into that string. The catch body then calls modOTError.LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and the captured text. Nothing has been assigned to the return value at that point, so the function returns its default.

The problem is that the pointer retrieval is tied to System.Runtime.InteropServices.Marshal at every call site. If we ever need to change how pointers are obtained, we would have to rewrite all of these again. That could mean guarding the call, handling a runtime where the framework method misbehaves or is marked obsolete, or adding diagnostics. I want one wrapper, GetExceptionPointers, living in modOTError beside FilterNativeException. It should do the retrieval and return the same pointer type the filter already accepts, so FilterNativeException's signature does not change.

I am writing the call as DravoNo.modOTError.GetExceptionPointers() and not leaving it unqualified. This file already writes modOTError.FilterNativeException, and the other files call FilterNativeException through imports or qualify it partly. The solution probably has more than one project with same-named modules; modLocalize, for example, exists in at least two places. A bare GetExceptionPointers or modOTError.GetExceptionPointers could bind to the wrong module, or become ambiguous when a project references both. The fully qualified name removes that risk, which matters for a filter that must never fail. I am not changing the FilterNativeException call itself. It already resolves correctly, and widening the edit would only add churn.

Evaluation order is the subtle point. The pointers are valid only while the filter is running, during the first pass of exception handling. The wrapper must therefore be called inside the When expression, as an argument, and must not be hoisted into a local before the Try or read in the Catch body. The wrapper must also not throw or swallow anything. An exception raised inside a filter is treated as the filter returning False, which would quietly stop us catching and logging. Some handlers in other files call the method without parentheses, so the wrapper has to be a parameterless Function for that form to keep compiling in VB.

The same substitution has to happen in every catch filter across the projects: frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, frmDataNotCurrent, frmAllocation, frmOptionDistance and any others. A search for GetExceptionPointers should find no remaining Marshal references. Once those go, the Imports of System.Runtime.InteropServices here may be unused; that still needs a look, since other interop code in the file may rely on it.

For testing, I would force an exception inside one indicator function, for example by passing an empty series, and assert four things. The filter receives a non-zero pointer. strCallStack is populated. LogError is called with the native info section. The function returns its default and does not propagate. I would also cover one handler that uses the parameterless form, to confirm it compiles and behaves the same. A build of every project confirms the qualified name resolves everywhere.